Script authors who get `SelectionValidationAttribute2` attributes from `GetCustomAttributes` as an array cannot hand that array straight to `SelectionValidation.SelectionValid`. They should be able to, and they should be able to call it on a collection of these attributes in extension style, so validating a selection takes less glue code.

Today `SelectionValid` taking `ICollection<SelectionValidationAttribute2>` is a plain static method. It casts each attribute to `ISelectionValidationAttribute`, builds a list and passes that to the interface-based overload. An array of `SelectionValidationAttribute2` is an `ICollection` of that type. Through array covariance it can probably also convert to an `ICollection` of the interface type. Neither collection type converts to the other, so a direct call with the array is probably ambiguous between the two overloads. That forces callers to write a cast or `ToList`, which is exactly what I want to remove.

I'll add an overload that takes `SelectionValidationAttribute2[]` exactly, since that is the form `GetCustomAttributes` gives. It casts explicitly to the `ICollection<SelectionValidationAttribute2>` overload. The cast matters: without it the call would resolve back to the array overload and recurse forever. I'll also mark the collection parameter with `this` so that callers can use extension syntax. A null array still fails in `Cast`, as the doc comment already warns. An empty array should just pass through. Tests should check three things: a `GetCustomAttributes` array compiles and gives the same evaluations as the equivalent list, an empty array works, and the extension-call form on a list resolves.